The code that adds our "Show on desktop" and "On top" entries to the window's system menu, and the code that removes them again, is hard to read and easy to get wrong. It passes raw numbers to the Win32 menu calls (1024, 8, 3072, 0x1400), and the variable holding the base flag is called a "separator" even though the value means "by position". Please make these flags self-describing so the intent is clear. The menu must behave exactly as it does now: same entries, same positions, same check marks, same cleanup.

Right now the system-menu setup starts with a constant named mfSeparator set to 1024, copies it into mfSeparator1 and mfSeparator2, and ORs in 8 when Owner is null or when Strings.CheckTopMost(this) is true. It then calls NativeMethods.InsertMenu at positions 0, 1 and 2, the last one with 3072 and an empty string. RemoveMenu calls NativeMethods.RemoveMenu three times at position 0 with 0x1400. Once decoded, 1024 is MF_BYPOSITION, 8 is MF_CHECKED, 3072 is MF_SEPARATOR combined with MF_BYPOSITION, and 0x1400 is MF_BYPOSITION combined with MF_REMOVE. So the "separator" name is simply wrong for the first two items; only the third insert really adds a separator. Behaviour is fine. The problem is purely readability.

I want to express each value through the named members of NativeMethods.MenuFlags and cast to uint at the call site, because InsertMenu and RemoveMenu take uint flags. I would rather not add more local constants in this file. That would repeat the Win32 values in a second place, and it is what produced the misleading name in the first place. I'll rename the two locals to menu1Flags and menu2Flags so they say what they hold, and write the separator and removal flags as ORs of enum members inline.

The main risk is a wrong value. Before relying on the enum, I need to check that MenuFlags really has MF_BYPOSITION = 0x400, MF_CHECKED = 0x8, MF_SEPARATOR = 0x800 and MF_REMOVE = 0x1000. If any member is missing or has a different value, the menu would change without any visible error. If it is a flags enum over a signed type, the cast to uint still gives the same bits. Nothing else should need to change: the positions, the item IDs Mymenu1 and Mymenu2, the text, and the three-removals-at-position-0 pattern all stay the same.

A test should pin down the observable menu state. After the menu is built, positions 0 and 1 should hold the two commands and position 2 a separator. The first item should be checked exactly when Owner is null, and the second exactly when the window is topmost. Calling RemoveMenu should take out all three items and leave the stock system menu untouched.